The image viewer can't be filled from data. There is no way to give it a list of records or a DataTable and get one image per record, and image items don't even carry a URL. Server-side selection is also missing. The viewer exposes a SelectedIndexChanged event, but nothing ever raises it, and the page can't read which image is selected. I want the viewer to data-bind from a DataSource, with a configurable record field supplying each image's URL. Binding again should replace the previous items. A selection postback should record the selected index and fire SelectedIndexChanged.

Right now WebImageViewer carries its client events, the ImageItemBinding property, the SelectedIndexChanged event, a check for whether a handler is attached, and CallCreateItem, which makes a bare ImageItem. ImageItem is an empty CollectionUIObject. ImageItemBinding derives from a DataBinding base that declares nothing. The shared data-binding manager can create the collection and objects and report items bound, but nothing walks a data source. So there is nowhere a record turns into an item. The viewer also doesn't implement IPostBackEventHandler, which is why SelectedIndexChanged is declared but can never fire.

I'll put the record loop in the shared manager base rather than in the viewer, so other list controls get it for free. It clears the collection, unwraps an IListSource (which covers DataTable) or treats the source as an IEnumerable, and for each record creates an object. It then asks the default binding to fill that object and calls OnItemBound. For that to work, DataBinding needs an abstract Bind method. ImageItemBinding implements it by reading ImageUrlField, defaulting to "ImageUrl", through DataBinder.Eval and converting the value with the invariant culture into ImageItem's new ImageUrl property.

Bringing in System.Web.UI for DataBinder and IPostBackEventHandler makes the name DataBinding ambiguous, so I'll alias it to the framework type. I still need to check that ImageViewerDataBindingManager overrides the creation and item-bound hooks so each new object ends up in Items and raises ItemBound. The viewer gets a DataSource property and a DataBind override that calls the base first and then the manager. Because the manager clears first, a second bind replaces the old items. A null source just leaves the collection empty.

For selection, SelectedIndex lives in ViewState and reads -1 when unset. The postback handler parses its argument as an invariant-culture integer, stores it, and invokes SelectedIndexChanged. Tests should pin down several things:
- binding an array of anonymous objects with a custom ImageUrlField yields one item per record, with URLs in order;
- ItemBound sees the same sequence;
- rebinding to a DataTable replaces rather than appends;
- raising the postback with "1" fires the event exactly once and leaves SelectedIndex at 1.